The construction operators are full of redundant code. `_View as IRenderableParams` appears wherever a renderable is created, there is a `(LibrarySettings)` cast on `LibrarySettings.Instance`, and there is a `(float)` cast on `Math.Sign`. The view already satisfies the parameter type, so these casts add noise and hide real conversions. The operators should pass the view directly and drop the redundant casts, with no change in behaviour.

In this file, `CreateControlPath`, `CreateEndPoint` and `CreateMiddlePoint` build `R3DLeadingPath`, `R3DEndPointLib` and `R3DNonOrientedControlPointLib` by handing over `_View as IRenderableParams`. Elsewhere `_View` is assigned to an `IRenderableParams` local through the same `as`, and the view type probably implements that interface statically. That makes the `as` a no-op that can never yield null. It also reads as if null were possible, which misleads anyone checking these constructors for null handling. The same pattern appears in the sibling operators (spheres, grids, cones, cylinders, tubes, clips, protrusions, construction lines and markers), so I'm cleaning them all together, along with the `LibrarySettings` cast and the `(float)` on `Math.Sign`.

I'm removing the casts rather than adding null checks, because a check would guard a case that cannot happen. The initializers (`Color`, `Constructing`, `DefaultEndPointColor`) stay as they are. The compiler is the main check: each call site must still build with the plain view argument. Existing operator tests should still pass and show the same created entities.